The game manager keeps only one moves counter, AllowedMoves. Every swap decrements it, and extra moves add to it. Once a level starts, the level's move allowance is gone, so nothing can tell how many moves the level granted apart from how many are left. The counter UI, the fail check and the new five-moves-left warning banner all need the live remaining count. Other logic may still need the allowance. The two values should be tracked separately, and the play tests should assert on moves remaining.

Right now GameManager sets AllowedMoves from level.allowedMoves, falling back to 20 when the level value is not positive. It decrements AllowedMoves after each player swap and passes it to JMFRelay.OnChangeRemainMove. IsFailLevel checks AllowedMoves <= 0. AddExtraMoves increments it. So the property does two jobs, and after the first swap it no longer reflects the level's allowance. I'm adding a separate RemainMoves property with a private setter. It starts equal to AllowedMoves at level setup, and the swap path decrements it. The fail check and the relay notifications read RemainMoves. AllowedMoves stays as the allowance. AddExtraMoves bumps both, because extra moves raise the total budget as well as the moves left. I considered renaming AllowedMoves outright, but other code may read it as the level allowance, and I'd need to audit that first. Keeping the name and adding a second counter is less disruptive.

Tests have to follow. These play tests assert 19 after one successful swap, 20 after a rejected swipe or a hammer use that consumes no move, and 0 at FAIL. Those are statements about moves remaining, so they should read RemainMoves. If they kept reading AllowedMoves, the ones asserting 19 and 0 would fail under the new semantics, and all of them would pin the wrong meaning. The item and progress tests and the Host screen dump need the same switch.

Edge cases: a failed swipe must not decrement either counter. Item use must leave RemainMoves untouched. The FAIL state must coincide with RemainMoves reaching exactly 0. A new progress test should check that on a twenty-move level the warning banner appears exactly when five moves remain and hides again after a few seconds.